KSPButton subscribes to changes of its Value dependency property in its constructor and never unsubscribes. The property descriptor keeps a strong reference to every button, so buttons removed from the UI are never garbage collected and go on reacting to Value changes. Buttons should stop listening once they leave the visual tree and listen again if they are put back.

Right now the constructor gets the DependencyPropertyDescriptor for ValueProperty and calls AddValueChanged with OnValuePropertyChanged. Nothing ever calls RemoveValueChanged. WPF's descriptor keeps each registered handler alive through a static table, so every KSPButton created stays reachable for the life of the process. The usual answer is to tie the subscription to Loaded and Unloaded. Overriding OnPropertyChanged is another option, but the existing comment says notification is deliberately taken from the descriptor, so I'm keeping that mechanism and only managing its lifetime. RemoveValueChanged matches by delegate target and method, so a fresh EventHandler built from the same method on this instance removes the earlier one.

There are edge cases. Loaded can fire several times, for example on re-templating or when a control moves between tabs, and it can fire for a button that is already subscribed from the constructor. A valueHooked flag makes each call idempotent and prevents double handlers. An element can also be unloaded and reloaded, and the flag handles that too. Each step stays wrapped in try/catch with a Trace call, following the existing style. A test should create the button, load and unload it, change Value and confirm the handler does not run. It should then reload the button and confirm the handler runs exactly once. It should also check that an unloaded button can be collected.